When a segmented boss is down to its last part, that part can pause forever and never chase the player again, so the fight can stall. The pause after a chase should always be a finite, sensible length, however few parts remain.

After a chase, the pause ends at Time.time plus TimeNotChasing plus TimeNotChasing divided by RandomHelpers.Range(Part.Parent.Count / 2, Part.Parent.Count). The comment's example, 8 parts giving divisors from 4 to 7, suggests the upper bound is exclusive. With one part left, Count / 2 is 0, so the range is 0 to 1 and the divisor is 0. With zero parts it is Range(0, 0), which probably also gives 0. TimeNotChasing is probably a float, so the division gives infinity rather than throwing, and _nextTimeToPerform never arrives.

I want to clamp the random result to at least 1 with Mathf.Max. Clamping only the lower bound of the range would make the one-part case Range(1, 1), and I am not sure how RandomHelpers treats an empty range. Clamping the result avoids that question. Counts of 2 or more already give a divisor of at least 1, so they keep their current timing. A test should check that a single remaining part gets a finite pause of TimeNotChasing * 2 and that the 8-part bounds are unchanged.